The free-print form no longer builds: two parts of the partial `Form_FreePrint` class each define the private constructor and `Form_FreePrint_Load`. There should be one constructor and one load handler, and each must keep everything both versions did, so the form opens and behaves as before.

The partial class is split over two files. This file's initialization already sets `AutoGenerateColumns` to false on `dgv_daili1` and `dgv_PrintRec`, and its `Form_FreePrint_Load` clamps the `dtpStart`/`dtpEnd` maximum dates. The other file has its own private constructor, which turns off column generation for `dgv_free`, and its own load handler, which calls `InitControl` and switches `tabControl1` to index 1 and back to 0. That switch makes the second page show once and raises `SelectedIndexChanged` twice, yet the form still opens on the first tab. Two definitions of the same members will not compile. I will keep this file's versions, since they already hold more setup, and move the other file's work into them. The duplicates and three usings then come out of the other file.

Order matters in the load handler. `InitControl` and the tab switch should run first, as they did in the old handler, and the date limits come after. The `setIndex` field looks unused here, so I will drop it, though its references still need a look. A test should open the form and check three things: it lands on tab 0, `dgv_free` shows only its designer columns, and the date pickers are capped at load time.